On the menu screen, tapping OK on an alert does not clear the menu view model's alert state, so the binding and the dialog drift apart. The badges and the refresh date also go stale after the user returns from History or Uploads. Both should stay current.

The menu fragment builds its BindableAlertDialog from the view's context alone. On OK, the dialog writes AlertVisible = false only when the context is an MvxCachingFragmentCompatActivity or an MvxActivity, and then only to that host activity's view model. For a fragment, the host activity's view model is not the fragment's MenuViewModel, so the flag the dialog is bound to never goes back to false. The fix is to hand the fragment's ViewModel to the dialog, which gains an optional BaseViewModel parameter and writes to that view model first. Guessing the fragment by walking the context would be more fragile. The same change applies to two of the other fragments that build a dialog, but TempQuestionFragment still passes only the view's context. The activities can keep passing only the context.

The second problem is that the menu keeps showing old badge counts and an old refresh date after the user comes back from History or Uploads. Overriding OnResume to call ViewModel.RaiseAllPropertiesChanged makes the bindings read those values again. This probably assumes the view model's getters compute the values fresh each time, which still needs a look. Tests should check that OK clears the fragment view model's AlertVisible, and that resuming refreshes the bound badge and refresh date.